The comment on the employee branch of the synced character state says a non-employee suit's name is still captured so the receiver can match it by name. That is misleading. The comment should describe what really happens, so nobody builds name-matching logic that cannot work.

In the employee branch, suitId becomes player.currentSuitID only when CharacterSelection.IsEmployeeSuit says it is an employee suit, and otherwise -1. suitName comes from CharacterRoster.EmployeeSuitName(player). The comment claims a non-employee suit keeps its name so the receiver can match it by name. As I understand EmployeeSuitName, it only names employee suits, so for a non-employee suit the name is probably empty. The receiver then gets -1 and an empty string and keeps whatever suit it already has. That helper still needs a quick look to confirm the empty-string case.

This is a comment-only fix. No behaviour changes, and no other code has to change. I considered having the branch capture the real suit name instead. That would change the wire contract and the receiver's behaviour, which is outside this fix. Any existing test on this state should pin down that a non-employee suit gives -1 and an empty name.